The object filter event source in the macro recorder has a public stack field named `m_eaPropertyPalatte`, with "palette" misspelled. Because the field is public, the typo shows up to every caller and makes the code harder to search, since people look for "Palette". I want the field renamed to the correct spelling, and every use of it in this class and elsewhere in the project updated to match. Behavior must stay exactly the same: the push, pop and clear handling of property palette record events should not change.

`OPMObjectFilterEventSource` keeps two stacks of `RecordEventArgs`. One is the private `m_ea`. The other is the public, misspelled `m_eaPropertyPalatte`, which holds the event args for the enclosing `PropertyPaletteNode`. When a filter starts, a new args object with a `PropertyPaletteNode` is pushed onto that stack and `FireRecordStart` is raised. When a filter ends, or when an `IPropertyPaletteNode` ends while the filter node stack is empty, the top entry is popped and passed to `FireRecordEnd`. The reset path clears the stack if it has any entries. The only problem is the name. The logic is fine.

I am doing a straight rename rather than adding a correctly named alias that forwards to the old field. Two names for one stack invites confusion, and as a public field it has no property setter to hide behind. A rename keeps things simple. The catch is that the field is public, so other classes in the recorder probably read or pop it directly. I need to search the whole project for `m_eaPropertyPalatte` and update every hit in the same change. Otherwise the build breaks. Any reflection or string-based lookups by field name also need a look, because the compiler will not catch those.

The conditions must stay exactly as they are: the `Count >= 1` guards before popping, the `m_objectFilterNodeStack.Count == 0` check combined with the `IPropertyPaletteNode` type test, and the `Count != 0` check before clearing. No test should need a new expectation. Existing tests that record a property palette edit should still show one record start and one matching record end for the palette node. A successful compile with no remaining references to the old name confirms the rename is complete.